The per-patient Cat1 intermediate builder and the aggregate report generator each contain their own copy of the logic that reads MeasureUid from the report parameters, resolves measure IDs for the batch type, and turns them into Measure elements. If the two copies drift apart, patient and aggregate documents could list different measures. I want a single shared source for that measure list so both documents always agree.

Right now the Cat1 service loads ReportParametersXml into an XmlDocument and calls DocumentBatchAggregate.GetMeasureIDs with the "/parameters/MeasureUid" value (default "") and the batch's BatchType. It splits the comma-separated result with RemoveEmptyEntries and projects each ID into a Measure element carrying an ID attribute. AggregateReportGenerator does exactly the same thing inline. This logic depends only on the object context, the parameters document and the batch type, so it can be lifted out cleanly. I'm making it an internal static MeasureElements on AggregateReportGenerator rather than a new helper class. The aggregate generator already owns this logic, and a static method lets the Cat1 service call it without creating a generator, which is probably disposable.

Once the Cat1 call site uses the helper, the local measureIDs variable and the System.Linq import there are no longer needed. System.Collections.Generic has to be added on the generator's side. Because the method is internal, the Cat1 service probably has to be in the same assembly, or have InternalsVisibleTo access; I still need to check that. Empty or missing MeasureUid should still produce no Measure children. A test should confirm that both the patient and aggregate intermediates list the same Measure IDs, in the same order, for a given parameter set.